The checksum helpers in Lannotor.Core.Encoding use misleading local names. SimpleCheck calls an additive byte sum "onesCompliment", and the CRC-8 loop uses "tempI" and "sum2". Readers can easily misjudge what these routines compute. Please make the names say what the values are, with no change in behaviour.

SimpleCheck adds the first numberOfBytes2Check bytes into a byte accumulator, letting it wrap, and returns it. It never complements anything, so calling the accumulator "onesCompliment" is wrong and suggests a different algorithm. It is also misspelled. I will call it checksum. Because it is already a byte, the (byte) cast on return does nothing, and I can drop it without changing the result. In the CRC routine, "tempI" counts the eight bits of each input byte, so I will name it bit. "sum2" is the low bit of extract XOR crc, which decides whether 0x8C is folded in after the shift, so lowBit fits.

This is a rename plus dropping one redundant cast, inside the method bodies only. The signatures, the loop bounds and the arithmetic stay the same, so no callers need to change. A test should pin down the existing outputs, including SimpleCheck wrapping past 0xFF and known CRC values for fixed inputs, to confirm nothing shifts.